When an error occurs inside certain add-on operations, the whole SAP Business One client process terminates and the user loses their session. A failure there should instead surface as an error message the user can read, and the application should keep running.

Three catch blocks in CALLAZA_Bussiness currently rethrow the caught exception with throw callaza_error. These code paths run on a worker thread, and nothing above them on that thread catches the exception. An unhandled exception on a worker thread ends the whole process. Making each rethrow keep its stack trace would not help, because the exception would still escape the thread. So the right place to stop it is these catch blocks. I will show callaza_error.Message through CALLAZA_p_AddOn.CALLAZA_p_SboApplication.MessageBox with a single button and empty captions, and not rethrow.

The finally blocks stay as they are, so cleanup still runs. Callers that relied on the exception to detect failure will now see the method return normally. I should check whether any of them do. The matching worker-thread handlers in the INTRASTAT code get the same treatment, including the one that sets callaza_FZHLA_AutoOpen in its catch block when it fails. A test should force an exception in each path and confirm that the message box appears and the process survives.